After a locking system is edited in the main window, for example its name or manufacturer changed, the Schließanlage combo box no longer shows the system that was selected before. The user has to pick it again. The same system should stay selected after the data refreshes.

SmMain remembers the previous combo selection in m_alteSAId, which shares a declaration with m_alleTuerIds and so is typed String. The combo's SelectedValue is probably an Integer taken from the ID column of its data source. Storing it in a String turns 4 into "4". When that string is assigned back to SelectedValue after the refresh, it does not equal any item's Integer value, so nothing is selected. I could convert the value back with CInt at the restore point. That would hard-code an assumption about the key column's type, though. Typing m_alteSAId as Object keeps whatever type the combo handed out, so assigning it back matches the same item.

I split the declaration so m_alleTuerIds stays a String. Both fields still start as Nothing, and the summary comment needs rewording to fit. Any code that treats m_alteSAId as a string, through concatenation, comparison or passing it as text, still needs a look, because Option Strict may reject it or the behaviour may change. The test should edit an Anlage and then assert that cbSchliessanlage's SelectedValue is still the Integer 4.